Calling PrintModel on a ZPL label specification that has a move set changes the output every time, because the section offset gets applied again on each call. Printing the same specification twice should give identical ZPL, so a label can be re-rendered or reprinted without drifting across the page.

PrintModel calls TranslateFragments, which shifts each label section's FieldOrigin in place by the specification's move, and the existing comment already admits that a second call moves them again. The specification object carries state between calls. The first render is correct, but any later render produces origins that have been offset twice, three times, and so on.

I'll snapshot each section's FieldOrigin before translating and write those values back after the fragments are appended. The other choice would be to rework TranslateFragments so it builds shifted copies instead of mutating. But it probably has other callers or assumptions I would need to check first, and restoring keeps the translation logic as it is. Restoring by index lines up with LabelSections, as long as the list isn't changed while printing. The test should build a specification with a move, check that the first output has the shifted origin ^FO30,25,0, and assert that a second PrintModel call returns the identical string.